The settings-reading routine that fills the drawing settings structure is harder to read than it needs to be. Some values pass through one-off temporary strings before they are stored, and the frame-display flag is built in a local variable whose short name says nothing about its purpose. I want this code tidied so each field's assignment reads directly and every name explains itself, with no change in how any value is parsed or stored. It is part of a wider readability cleanup of these static helpers.

Right now, when the version key matches, the routine copies the value at ZMW_VERSION into a temporary named strTemp1 with quote characters removed, then assigns that to stTemp.strVersion. The drawing-size block does the same: it strips quotes from ZMW_DRAW_SIZE_VALUE into another strTemp1 and passes it to Utility.ConvDrawingSizeToInt. Those temporaries are used once, and the repeated name across separate blocks makes a reader check whether they are related. The frame-display block sets a bool called bsl to true or false and then copies it into stTemp.blsFrameDisplay, and bsl tells a reader nothing.

I will inline the quote-stripping expression straight into the two assignments and rename bsl to blsFrameDisplay so it matches the field it feeds. I considered collapsing the frame-display if/else into one boolean assignment, but I am keeping its structure as it is. This pass is about naming and dropping needless temporaries, and a smaller edit is easier to check. The explanatory comments stay where they are: the note about quotes being stripped only after the key matches, the note that an unknown size name maps to 1, and the note on how the frame-display value is compared. The comparisons themselves do not change.

Behavior must come out identical, so nothing outside this routine needs updating. A test should read a settings source and pin down that a quoted version string is stored without quote characters, that an unknown size name still gives 1, and that only the exact text "yes" sets blsFrameDisplay to true.